Asking whether a given node is part of a cycle gives the wrong answer. It returns true whenever any cycle exists in the part of the graph reachable from that node, even when the node only hangs off that cycle. Callers need it to return true only when a cycle actually passes through the node itself.

Right now IsCycleInt only calls VisitIsAcyclicGraph(node) and then ResetIsVisited(nodes). That is a general cycle check over the reachable part, and its own comment says so. A leaf attached to a triangle therefore reports true. Reusing that visitor and then checking afterwards whether node was involved doesn't fit, because it only answers yes or no. So I'll write a dedicated undirected depth-first search that starts at node and carries the target along. It marks nodes and links as visited, never walks a link twice, and returns true as soon as an unwalked link leads back to the target. The target is checked before the visited test, because the target is marked first. Since the start stays on the recursion path, any non-tree link back to it is found. Self-loops (Org == Dst) are skipped, probably the same way VisitIsAcyclicGraph treats them.

One edge case is that two parallel links between node and a neighbour count as a cycle. I think that is right, but it should be stated. Because this search marks links, I still need to confirm that ResetIsVisited clears link flags as well as node flags. Recursion depth follows path length, which is probably fine for diagram sizes. Tests should pin down four cases: a node on a triangle gives true, a pendant node off a triangle gives false, a node whose only loop is a self-loop gives false, and a node with two parallel links to a neighbour gives true.